In the forgot-password page, the object that sends the recovery email is named `obj`. That name says nothing about what the object does, so the send-and-dispose step is harder to read than it needs to be. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now the password-recovery branch builds a `SendEmail` instance called `obj`. It calls `sendmail` with the company email from `dt1.Rows[0]["companyemail"]`, the message body and the subject "Attendance Management Password Recover", then calls `Dispose`. The name `obj` is the only problem here: a reader can't tell it is the mail sender without checking the constructor. I'll rename it to `mailer`. The name is short and matches what the object does. The constructor, the send call and the dispose call all keep the same arguments, in the same order.

The variable is local and used only in these three places, so no other file needs to change. I could wrap the object in a `using` block, but that changes the structure, so I'll keep this a pure rename. The unused `username` lookup stays as it is for now. A test only needs to confirm that the page still compiles and that a recovery request still sends one email with the same subject.